The phone-calling page in the Rebrand calling area does not reference all the namespaces its code needs. Types from the caching, dialogs, connectivity, permissions, translation and several calling view-model namespaces probably do not resolve, so the page fails to build. The page's imports should match the types it uses, so the project builds again.

The page's import block currently pulls in FFImageLoading transformations, Rebrand XAML controls and template selectors, the base JaltaRix.ViewModels namespace, the PhoneCalling view models, Rebrand.Xaml.Components and the Xamarin.Forms and CommunityToolkit view namespaces. The code-behind probably uses types from namespaces it never imports. These include JaltaRix.Cache, the simple and full-screen dialogs, the connectivity and permissions services, translation utilities, the calling and phone-calling element view models, the common state and element view models, and the CommunityToolkit extensions. Other pages in the calling area are gaining similar imports at the same time, which suggests a broader namespace reshuffle that each file has to catch up with.

I want to fix this with using directives, not fully qualified names at each call site, because that matches how the neighbouring pages handle it and keeps the body readable. Rebrand.Xaml.Components appears to be unused here, so I am dropping it. Before dropping it, I need to check that nothing in the page or its XAML-generated partial still depends on it. The test is simply that the project compiles with this page included. I also need to watch for any new ambiguity between same-named types that the added namespaces might bring in.